When a user leaves the 3D view and comes back, the content region always switches back to the six-axis 3D container. This happens even when the connected device is a four-axis unit that was already being shown. The user sees the wrong model until a new device-type message arrives, which may never happen. Returning to the view should show the sub-view that matches the last device type received. Before any device type is known, the six-axis view stays the default.

Right now ThreeDView handles device-type updates with a switch. Types 0 and 1 navigate ThreeDViewContentRegion to SixDof3DContainerView, and type 4 navigates it to FourAxisContainerView. OnNavigatedTo, however, unconditionally requests SixDof3DContainerView, and its comment even admits it ignores the last device type. The view never remembers which device type it saw, so it has nothing else to pick on re-entry. The fix is to keep the last handled device type in a field and have OnNavigatedTo choose FourAxisContainerView when that value is 4, falling back to six-axis otherwise. I could ask the region which view is currently active, but remembering the type is simpler. It also follows the same mapping the switch already uses.

I only store the value inside the cases that actually navigate (0, 1 and 4). An unknown device type that the switch doesn't act on then can't change what re-entry shows. The field defaults to 0, so the first navigation still lands on six-axis, which keeps today's startup behaviour. Types 0 and 1 both map to six-axis through the ternary's else branch. The handler that receives the device type probably runs on a different thread from navigation, so that timing is worth a look, although an int write is atomic. A test should receive type 4, navigate away and back, and assert the region shows FourAxisContainerView. It should also check that a fresh view still shows SixDof3DContainerView.